The scene setup wires the corps general list rows, but each CardDeckControl has no link to the ScrollItemEventHandler on the same row. The equip screen's item list rows are neither parented under their wrap content nor given a control. Tests need to filter, sort and open a general's full info from the list, and to work the item list.

Right now the loop over materials.itemObj_ parents each row under generalWrapContent_ and adds a ScrollItemEventHandler and a CardDeckControl separately. Nothing sets the control's itemEventHandler_, so CardDeckControl probably cannot read which general (generalDbId_) its card shows. Clicking a card to open GeneralInfoRemakeControl, or refreshing a card after a grade filter, likely depends on that link. I will add both components in one expression and assign the handler to itemEventHandler_. That keeps the pair matched per row and needs no later lookup with GetComponent.

The equip screen's ItemFormationScrollListManagerEx also has rows in itemObj_ and a generalWrapContent_. I will give them the same treatment: parent each row without keeping world position and add an ItemFormationListItemControl. I still need to check that this control exists and runs with no further setup. Tests should cover the following: four grade-1 cards carry nonzero generalDbId_, the grade filter shows the right name on card [0][0], and clicking a general's card opens the full info with the matching dbId_.